The DB2 schema lookup reads the connection string only after casting the connection to IBM.Data.DB2.DB2Connection, so this code depends on that provider's concrete type. It should take the UID from any DbConnection's connection string. Unused locals in the PowerDesigner column parsing should also go.

In the DB2 branch, the code builds a DbConnectionStringBuilder to pull UID from the connection string, and the comment says this is needed because Mono's DB2Connection has no UserId. To get the string it first casts db.Connection to IBM.Data.DB2.DB2Connection. ConnectionString is already on the base connection type, so the cast adds nothing except a compile-time and runtime tie to one provider assembly, and it fails if a different DB2 provider type is passed in. Reading db.Connection.ConnectionString directly gives the same string. The UID lookup is unchanged: if the key is missing, the indexer still throws, the same as before. A test should check that @CREATOR is the uppercased UID.

Separately, the PowerDesigner column loop selects a:Name into a local called Name that nothing reads. I'll drop that local as part of the same cleanup of unused variables in the other helper classes.